The linkage tests cover only one kind of link action: when a device comes online, the server's notify opens a video channel on the preview page. Two other behaviours of the same feature have no tests. A link action in the talk direction should open a talk with the device. A link action that names the device's GPS channel should switch to the e-map and show the device's track. Both should be covered against the running Monitor. The tests must also run one after another without being throttled by the Monitor's limit on how often a link action may switch pages.

Right now the class has one fact, LinkActionNotifyOpensTheVideoItNames. It saves a link action through SaveOpenVideoOnOnline, which hardcodes channel 0 and stream direction 10. It then reboots PU_0003 with an inline ManagedLayer_CuRebootPu call and waits for a dialog on that channel. The comment labels it Job 53, but the work it belongs to is Job 52, so I'm correcting that while I'm here.

To cover talk and GPS I need link actions with other channels and directions. I'll generalise the helper into SaveOpenChannelOnOnline(name, puId, channel, streamDir). It fills iChannelIndex and iAVStreamDir from the arguments instead of constants, and I'll document that 10 means audio and video, 4 means talk, and a GPS channel opens the map track. Two new tests will each reboot a device as well, so I'm pulling the reboot call into a Reboot(puId) helper. That's cleaner than copying the SDK call and the handle and session plumbing three times. The existing test keeps its behaviour; only its action name changes to "Warehouse back".

The talk test saves direction 4 on PU_0001 channel 0 and reboots the device. It waits up to 15 s for garnemexDialog.SpeakDialog to appear and checks that its channel's parent id is PU_0001. It then closes the talk with closeTalk and waits for SpeakDialog to go back to null, so a talk isn't left open for later tests in the shared fixture.

The GPS test uses channel index 65536 on PU_0002, which I take to be that device's GPS channel; I should confirm that against the fixture's device setup. It first selects the video page so that a switch to the map can be observed. After the reboot it waits for CurrentLeftPanel to become GPSMAP_BUTTON_IDX, then for the Pu's m_bShowTrack. At the end it selects the video page again so later tests don't start on the map.

The real hazard is the throttle. The Monitor switches pages for a link action at most every 5 s, via DoLinkAction's lastShow, and all these tests share one Monitor through the fixture. If a second test fires its link action within 5 s of the first, the page switch is skipped. The map test would then time out, and the video test's page assertion could fail. Other ways to handle this are waiting inside each test after its assertions, or resetting the Monitor's private lastShow by reflection. A wait at the end only helps if every test remembers to do it. Resetting lastShow ties the tests to internals and hides the real timing. So I'll keep a static s_lastLinkAction and set it to now right after each test sees its link action take effect. The constructor, which xUnit runs for every test, waits up to 6000 ms until more than 5.5 s have passed since that stamp. The extra half second covers the gap between the Monitor recording lastShow and the test stamping its own time. The first test waits for nothing because the stamp starts at DateTime.MinValue. If a test fails before stamping, the next one might not wait long enough, but that test has already failed anyway.

Each test should pin down the visible outcome, not the call path. For video that means the dialog exists and the page is the video preview. For talk it means a speak dialog on the right device that can be closed cleanly. For GPS it means the map page is showing and the Pu's track flag is set.